The validation and save logic for the rule form compares the "never expires" checkbox state through needless integer casts, and a related rate calculation casts a value that is already numeric. This makes the checks harder to read. The casts should go, with behaviour unchanged.

In two places the code tests whether checkCRNeverExpires is unchecked by casting both its CheckState and CheckState.Unchecked to int before comparing them. The first test decides whether a missing comboCRPeriodTo selection is an error. The second decides whether to build cut_offPeriod from nudCRYearTo and the selected period ID. Both sides are already the same enum type, so the casts only add noise. Comparing the enum values directly gives the same result for Checked, Unchecked and Indeterminate. An Indeterminate state still counts as "not unchecked" either way. Changing to a Checked bool property would behave the same in the Indeterminate case, but I am keeping the comparison on CheckState.

The same cleanup applies in another file, where dgCalcCORRate.NumericValue is assigned to factor with a (double) cast. That cast is probably redundant if the property already returns a double, but that still needs a look. Existing tests on the to-period validation and on the cut-off calculation should pass without changes.